In the batch search box, typing an apostrophe and then pressing Backspace, or typing a key that matches no batch, leaves the search text wrong. Quotes get doubled again or only half removed, so the filter stops matching. Backspace and the undo of a non-matching key should remove exactly one real character, whatever the text holds.

gbstr holds the search text already escaped for the RowFilter literal, with every quote doubled. On Backspace the backspace character is appended first. The code then cuts two characters off the escaped string and calls Replace("'", "''") again. That doubles any quotes still in the text a second time. If the last real character was a quote, only one half of its doubled pair goes, and the lone quote left behind is doubled back. The branch that undoes a key with no match (dv.Count == 0) has the same flaw with a one-character cut.

My fix is to unescape first by turning "''" back into "'". Then I trim on the plain text (two characters on Backspace, one on a non-matching key) and escape again. This keeps gbstr always escaped exactly once. The Length > 1 guard still checks the escaped length, which is good enough to keep the plain trim from going negative. Tests should cover Backspace right after an apostrophe, several Backspaces over text with quotes, and a key with no match typed after an apostrophe. Each should leave gbstr escaped exactly once.